In BuildExistingComponentsFromComponentViewModels, the list that collects and returns the view models is called `sorted`, but nothing in the method sorts it. Items go in as each component is handled, in input order. A reader expects ordering logic that does not exist, or assumes callers get a sorted list. The variable should get a name that matches its job, and the method's behaviour must stay exactly the same.

The method walks the incoming ComponentViewModel sequence. Components with no existing stored ids get their name loaded and go straight into the local list. A component whose instances all map to a single stored id is marked as already imported, included and appended. Components whose instances point at different stored components are split: one view model per stored id is tracked in existingComponentVMs, and a fallback newComponentVm is added only when some instance had no stored match. Every append goes to the local list named `sorted`, and that list is returned. No ordering step is applied anywhere, so the name misleads about what the method does.

The fix is a pure rename to `result`. That is the neutral name for "the list this method returns". I am not adding a sort to make the old name true, because callers probably rely on the current insertion order, and changing order would be a behaviour change outside this task's scope. The rename touches the declaration, each Add call in all three branches plus the final newComponentVm add, and the return. The variable is local, so nothing outside the method needs to change. This matches a similar naming cleanup elsewhere, where a misleading `dummyResolver` becomes `templateResolver`.

There are no new edge cases. Existing tests, if any, should keep passing unchanged. A useful test would pin down that output order follows input order, including where split instance view models come before the fallback newComponentVm.